The `Geometry` class in the Collada writer exposes its triangle index list as a public property spelled `Indicies`. That misspelling is part of the public surface, so it shows up in autocomplete, in the class's doc comment, and in every caller that builds a mesh: the Revit mesh export, the example program and the tests. It reads as a mistake and makes the API harder to discover. The property should be called `Indices`, with the docs and all callers using that name. Behaviour and the generated COLLADA output should stay exactly as they are.

`Geometry` is a single triangle mesh with an optional material. It holds a `Vertices` list and a list of `UInt32` values under the name `Indicies`, where every three entries form one triangle. That list is used throughout the class. `MakeDoubleSided` appends an offset copy of each index and then reorders corners of the original triangles. The per-vertex routine that fills in a missing normal scans every triangle for the vertex. `CalculateNormals` walks the list three at a time, and the XML writer uses `Indicies.Count / 3` for the triangle count and emits each value inside the `<p>` element. The doc comment on the class repeats the misspelling.

Nothing here misbehaves. The problem is only the name. It is a public auto-property, so every consumer has to type `Indicies`. The Revit export loop that copies `MeshTriangle` indices, the example that builds a quad and a triangle, and the tests all carry the typo. A reader who expects the standard plural looks for `Indices` and doesn't find it.

I'm going with a straight rename everywhere. One alternative is to add `Indices` and keep `Indicies` as an obsolete property forwarding to the same list. That would avoid breaking outside callers, but it leaves the typo in autocomplete and puts two names on one piece of state. Every caller I know of lives in this solution and can be updated together, so a deprecation shim probably isn't worth it. If someone outside does compile against this class, their code breaks loudly at build time rather than silently, which is acceptable for a spelling fix.

Behaviour must not move at all. The property name never reaches the output. The XML writer prints the `triangles` element and the numbers in `<p>`, not the member name, so generated files should be byte-for-byte the same. The index arithmetic stays as it is: the offset by the old vertex count in `MakeDoubleSided`, the casts to `int` when indexing `Vertices`, and the stepping by three in the normal routines. I only change the identifier at each use. There is also a comment inside `MakeDoubleSided` about copied triangles being offset by the vertex count. It doesn't use the property name, so it needs no change, but the class-level summary does.

Beyond this file, several callers need updating. The Revit export adds `first + triangle.get_Index(k)` to the list. The example program calls `AddRange` on the quad and triangle geometries. The tests populate and assert on the list, including the check that `MakeDoubleSided` yields `0, 2, 1, 3, 4, 5`. I still need to search the whole solution, including any docs or README text, for other occurrences of `Indicies`, because a missed reference will fail to compile.

For verification, the compiler does most of the work, since any leftover reference to the old name is an error. The existing tests should pass unchanged apart from the rename. These include the normal calculation across the two faces meeting at edge 0-1 with a zero-area triangle, the double-sided reordering and negated normals, and the document output test. Together they pin down that the renamed list feeds the same algorithms and produces the same output. I don't think a new test is needed. The point of the change is that nothing observable differs except the name callers use.